The JSON class is full of casts that do nothing: character comparisons in the number parser cast character literals to int, and the implicit conversion operators cast values to the type they already have. They add noise, draw redundant-cast warnings from the compiler or IDE analyzers, and make readers wonder whether some conversion really matters there. Please remove these no-op casts so the parsing and conversion code reads plainly. Behaviour must stay exactly the same: the same numbers parse the same way, and conversions to and from int and float return the same values.

In the value dispatcher and in ParseNumber, the digit checks compare `text[at]` against `(int)'0'`, `(int)'1'` and `(int)'9'`. C# already promotes a char to int when comparing it with another char, so comparing directly against the character literals is the same test with less clutter. This covers the leading-digit check in the value loop, the first-digit check after an optional minus, the integer-part loop and the fraction loop. The surrounding control flow, including the `at < text.Length` guards and the branch for a leading '0', stays as it is.

The other casts are in the implicit operators. The int-to-JSON operator writes `(int)value` into `json.data.i`, and the float-to-JSON operator writes `(float)value` into `json.data.f`. The JSON-to-int operator returns `(int)json.data.i` in both its Bool and Int branches, and the JSON-to-float operator returns `(float)json.data.f` in its Float branch. I expect `data.i` to be an int, `data.f` to be a float, and the operator parameters to be int and float, which would make every one of these casts an identity conversion. I want to confirm those declarations before dropping anything. If a parameter turns out to be long or double, the cast is a real narrowing conversion and must stay. The compiler would flag that case, so a clean build is the main check.

I am leaving the Float-to-int branch and any cross-type conversions alone, because those casts change the value. The cleanup should only remove casts that are identities. Rewriting the digit checks with char.IsDigit is not an option: it also accepts non-ASCII digits, which would change which inputs are accepted.

A test should parse inputs such as "0", "-0", "123", "-45" and "1.5", check that they come back with the same types and values as before, and check that a non-digit after a minus still goes down the same path. It should also round-trip an int and a float through the implicit operators, and convert a Bool JSON to int.